In the classic game's dialog, the maintenance check for starting the next match gives the wrong answer. It blocks the next match when no maintenance is going on and lets it through during maintenance. Players should only be stopped, and told why, when maintenance actually prevents the match.

The dialog's override of TryDisplayMaintenanceMessage returns BasePage's TryDisplayMaintenanceMessage result as is. It passes CurrentIsRanked, the NextMatch action, IsDelayedGame and displayDialog. The two methods mean opposite things. The dialog's base asks whether maintenance stands in the way, so true means stop. BasePage's check answers whether the action may go on, so true means proceed. Handing one straight to the other inverts the behaviour. The fix is to negate the result inside this override, with a short comment stating both meanings. I won't flip the contract of BasePage's check or of the dialog base. Other callers probably rely on them as they are, so I'd want to look at those first anyway.

I'll also fully qualify the call as TalreLia.pages.BasePage. That matches the GlobalMatchAction argument, which is already qualified, and avoids the name possibly resolving to another BasePage from the Classic namespaces. The negation holds whether displayDialog is true or false; the flag only decides whether a message is shown. A test should pin that the override returns true while maintenance blocks a next match and false otherwise. It should also check that the ranked and delayed flags reach the check unchanged.